Moving a department or a machine one step up or down in its list works, but the two code paths are near copies of each other. Each swaps the position value with the neighbour, pushes equal positions apart, saves, logs the action and reorders the list. Any fix to the reordering has to be made twice, and the copies can quietly drift apart. I want one shared reordering behaviour used by both lists, so that departments and machines keep moving exactly as they do now. Each should still keep its own log entry.

Today MoveDepartment and MoveMachine follow the same steps. Each takes the ObservableCollection behind its ListBox and returns false if the item or the collection is null. It finds the item's index and rejects the move if the index or the target index (index plus iStep) is out of range. Inside a try it swaps the position field with the neighbour at the target index, D_Pos for departments and MR_Pos for machines. If the two positions end up equal it adds iStep to the moved item so the order still changes. It then calls App.DBEntities.SaveChanges, writes a user action log entry and calls Move on the collection. Any exception is traced and turned into false. Only three things differ between them: the entity type, which position property is read and written, and the log type and text.

I want one generic routine over T, constrained to reference types. It takes the collection, the item, the step, a getter for the position and a setter for it. Lambdas such as d => d.D_Pos and (d, iPos) => d.D_Pos = iPos cover both entities. I could instead add a shared interface exposing a Pos property to the two entity classes. That means touching the generated entity model, or partial classes beside it, only to serve a UI helper. Passing accessors keeps the change inside this file. The equal-positions rule moves into the helper's summary comment, so it is written down once.

Logging stays with each caller. The log type, TypeModifyDepartment or TypeModifyMachines, and the text, code and name for departments, number and name for machines, are specific to each list. So each caller calls the helper, returns false if it fails, and otherwise logs and returns true. This moves the log call. Before, it ran inside the try, before the list's Move, so an exception thrown by the logger was traced and gave false. Now it runs after the list has already moved and outside the try, so an exception from LogActionStat would reach the caller. The saved data comes out the same either way, but if the logger throws, the list has now moved where before it stayed put. I should check whether LogActionStat can throw, and decide whether that difference matters for the click handlers.

The edge cases carry over unchanged. A null item or collection returns false. An item missing from the collection has index -1 and is rejected. Moving the first item up or the last item down fails the bounds check and does nothing. Equal positions are pushed apart by iStep, so moving down gives the item a larger value than its neighbour and moving up a smaller one. A failing SaveChanges is caught before the list is touched, so the displayed order does not change, although the position values already changed in memory are not undone. That was already the case.

Nothing else in the file should need to change. The callers of MoveDepartment and MoveMachine keep the same signatures and return values. I should look at whether other lists in the project reorder themselves the same way and could use the helper too. I will keep this change to these two.

A test should cover, for both entity kinds, a normal swap where the positions trade places and the collection order follows. It should cover equal positions, where the moved item ends up iStep away from its neighbour, in both directions. It should check that moves past the first or last item, and moves of items not in the list, return false and change nothing. Finally it should check that the right log type and text are written only when a move succeeds.